The wing upgrade view has redundant casts: `seconds` is already an `int` but is cast to `int` again before being formatted, and `wingData.upgradeItemId` is cast to `int` when the item count is looked up. Clean these up so the code reads clearly, with no change in behaviour.

In the lucky-reset display, `seconds` is declared `int` from `TimeToResetLucky`, so `(int)seconds` does nothing before it is passed to `DRAVEVANHelper.DayTime2String2`. In the upgrade check, `wingData.upgradeItemId` is cast to `int` before `GetItemCountByID`. Dropping that cast only compiles if the field is already an `int`, or can be implicitly converted to whatever `GetItemCountByID` takes. If the field is wider or unsigned, removing the cast would break the build or quietly pick a different overload. So I need to check the type of `upgradeItemId`, which may mean changing it wherever the wing data is defined. That is probably part of the other files in this change.

Behaviour should stay the same. The reset text still shows only when `seconds != 0`, and the item check still compares `itemcount >= wingData.upgradeItemNum`. A test should check that the item count comes back correctly for a known upgrade item ID, and that the lucky-reset text still formats correctly for a nonzero time.